When the event's answer parameters are recomputed, the units value is rerolled from "happen" and can disagree with the "units" already stored in planedAnswered. The recomputed needed type should follow the stored units, so the event stays consistent with what was planned.

Right now the recomputation reads "happen" from planedAnswered and always calls GetUnitsBaseOnHappen(happen) to get units. It then passes that into GetNeededType. The comment already admits the result can differ from planedAnswered["units"]. That makes typeNeeded drift from the units the event was planned with, probably because GetUnitsBaseOnHappen involves a random pick. The fix is to prefer the stored value. I'll use planedAnswered["units"] when the key exists and fall back to deriving units from "happen" only when it is absent. That keeps the recomputation working for callers that never set "units".

I'm not writing units back into planedAnswered, since nothing here needs that. I'll update the comment so it describes the new behaviour. A test should seed planedAnswered with a specific "units" and a "happen" that could map elsewhere, then check that typeNeeded comes from the stored units. A second test should drop "units" and confirm the fallback still produces a type.